The installer tests check the same promise twice: bad command-line input must be rejected before "Validating user license..." is ever printed. One theory covers JALNEDOR.exe in the suite folder and another covers installFileSecure.exe in the FileSecure folder. The two methods differ only in which program runs and from which folder. Please fold them into one theory that names what is actually being guarded, so that adding a new installer or a new bad-input case means adding one data row rather than copying a method.

Right now there are two theories. SuiteInstallerRefusesInputMistakes runs JALNEDOR.exe from Machine.SuiteFolder with seven input cases: a missing username, a missing option from group 'cp', a config file that doesn't exist, a config file that isn't valid (/etc/hostname), and blank email, company ID and password. FileSecureInstallerRefusesBlankValues runs installFileSecure.exe from Machine.FileSecureFolder with three blank-value cases. Both bodies call Machine.Run, then assert that the output contains the expected message and does not contain "Validating user license...". The only real differences are the folder and the executable name, and those are hardcoded in each method.

I'll merge them into one theory, InputMistakesStopBeforeTheLicenceCheck. The new name says what is being checked: the input errors are caught ahead of the licence step. The program name becomes the first parameter, ahead of the message and the params args. The folder is derived from the program name: JALNEDOR.exe maps to SuiteFolder and anything else maps to FileSecureFolder. An alternative is to pass the folder through InlineData too. That doesn't work well, because Machine.SuiteFolder and Machine.FileSecureFolder are probably runtime properties rather than compile-time constants, and attribute arguments must be constants. I could add a separate folder key string, but deriving the folder from the program keeps each data row short. The catch is that the ternary quietly sends any unknown program name to FileSecureFolder. A third installer will need that mapping extended, or a switch that throws on unknown names, so a typo fails loudly instead of running from the wrong place.

All ten existing cases carry over unchanged, with the program name prepended. That keeps the same coverage under the new name. The params string[] still has to be the last parameter, which is why the program and message come first. The two assertions stay exactly as they are, so the check that nothing reaches license validation still applies to every row. The arguments to Machine.Run are unchanged apart from where the folder and program come from.

Test reports will now show one theory with ten rows instead of two theories. Anything that filters on the old method names, such as CI filters or run scripts, probably needs a look. Because the merged test's display names include the program argument, a failing row still shows which installer broke.